When migrating with the Postgre provider, the import domain's global migration database, where failed items to retry and document mappings are kept, is never created during setup. Repositories that rely on it fail or lack storage. Setup should make sure this database exists whenever Postgre is configured with a connection string and an import domain.

The initialization method today loops over MigrationDataTypes and calls DbAccessFactory.Create for each type, then returns the result. Nothing in that path provisions the per-import-domain global migration database that the Postgre repositories use for retryable failures and document mappings. So on a fresh Postgre setup that database probably doesn't exist when those repositories first touch it. I'll add the creation at the end of the same setup method, next to the other database provisioning. A separate lazy check inside each repository would spread the concern around. I'll call GlobalMigrationPostgreDatabaseCreator.Create with the SQL connection string and import domain.

The guard matters. The call should run only when DatabaseProvider is Postgre and both SqlConnectionString and ImportDomain are non-empty. Other providers, or a missing domain, must keep today's behaviour. The creator must also be idempotent across repeated runs, which still needs a look. A test should cover two cases: Postgre with both values set triggers creation, and any missing value or a different provider skips it.